The search page for email templates builds a query string from the current search criteria so that paging and sorting links keep the user's filters. Today the text criteria (all-words search, name, description, HTML code and language) go into that query string exactly as typed. A value containing characters such as &, =, #, a space or non-ASCII text breaks the link: the filter is cut short, spills into another parameter, or is lost when the user changes page. These values should round-trip intact, so that any typed search text gives the same results on every page.

The method builds the query string with a StringBuilder. For each criterion that has a value it appends a separator, then writes the name and value with AppendFormat("{0}={1}", ...). The value is the criterion object itself, so AppendFormat calls its ToString and drops the result into the URL unchanged. That holds for AllWords2Search and for the Name, Description, HTMLCode and Language criteria, which are reached by casting Model.SearchCriteria.Value to EmailTemplateIndexedSearchQueryParametersModelGenerated.

Nothing is escaped, and that is the cause. Free text can contain any character, and several of them mean something in a query string. An & starts a new parameter, so "Tom & Jerry" in Name arrives as Name=Tom plus a stray parameter. A # ends the query and starts a fragment, so everything after it is lost. HTMLCode is the worst case, since markup is full of <, >, quotes, = and spaces. Language and Description can hold the same characters, so I want the same treatment everywhere and not only on the fields that seem likely to break.

My fix is to turn each value into a string with Convert.ToString and pass that through Uri.EscapeDataString before it reaches AppendFormat. I prefer Convert.ToString to calling ToString directly because it returns an empty string for null, and Uri.EscapeDataString throws on null. I prefer Uri.EscapeDataString to a form encoder like HttpUtility.UrlEncode because it lives in System with no web assembly, and it encodes a space as %20 and not as +, which is clear in any part of a URL. I leave the parameter names as they are, since they are fixed identifiers with no characters that need escaping. The separator logic and the HasValue checks stay as they are.

Convert.ToString on the criterion object depends on that type's ToString giving the raw value and not a type name or a wrapped form. The current code already relies on that through AppendFormat, so the encoded output should match what was written before for plain values. CreateDate is handled further on, the paging and display settings are handled between the AllWords2Search block and the Name block, and I only touch the free-text fields here. Dates formatted with / or : would probably benefit from the same escaping, so those still need a look. Binding on the way back should decode percent-escapes by itself, but I should confirm that the model binder gives back the exact original text, including non-ASCII characters, which Uri.EscapeDataString writes as UTF-8 escapes.

A test should fill each text criterion with values containing &, =, #, ?, +, a space, quotes, angle brackets and an accented character. It should check that the built query string has exactly one parameter per criterion and that each one decodes back to the original. It should also check that plain alphanumeric values come out unchanged, so existing links don't shift.